The strand animation for team auras works, but its local names make it hard to follow. The value that sets each strand point's distance from the player is called `ribbonWalk`. The Perlin offset is called `body`. The diamond's target corner in aura 5 is called `direction`. The strand count also sits in two variables for no reason. Anyone tuning a shape has to work out what each name means before changing anything. I want the names to say what the values are, with the comments to match, and no change at all in how any aura looks or moves.

Right now the per-aura strand count comes from a switch on `aura` and is stored in `baseCount`. It is then copied into `count`, and only `count` is clamped to at most 2 when `AuraVisualSettings.Quality` is `AuraQuality.Basse`. Inside the point loop, `ribbonWalk` starts at 0.62 plus a sine ripple of amplitude .09. Several auras then nudge or overwrite it, and finally it scales `Mathf.Cos(angle)` and `Mathf.Sin(angle)` to place the point. Its whole job is to be the horizontal radius of the spiral, but nothing in the name says so. `body` is Perlin noise centred on zero and added to that radius, weighted by .15 and, for some auras, by a further .3, so it is really a wobble term. In the aura 5 diamond, `anchor` is the current corner and `direction` is the corner being lerped toward. "direction" suggests a unit vector, which it is not, and the comment above it repeats the misleading word.

The fix is purely naming. `ribbonWalk` becomes `radius`, `body` becomes `wobble`, and `direction` becomes `nextCorner`. I'll fold `baseCount` away by assigning the switch result straight into `count`. The Basse clamp then works on that variable directly. That holds only if `baseCount` isn't read anywhere further down the method, and I still need to check that before removing it. I could keep `baseCount` and add a comment, but a second variable that is never distinct from the first only invites someone to think the unclamped value matters somewhere.

I considered pulling the per-aura shaping into helper methods at the same time. That would be a real restructuring, though. The aura branches overwrite `angle`, `radius` and `height` in a fixed order: aura 5's diamond first, then the 0/5/12/13/14 sway, then aura 2, 9, the 4/10/11 ring, and the aura 7 ring last. Splitting them risks changing that order. Keeping this change to renames means the arithmetic stays character-for-character the same, which is easy to check by reading.

The edge cases are name collisions. The aura 5 block already has locals named `local`, `s`, `side`, `anchor`, `square` and `spin`. I have to make sure `radius`, `wobble` and `nextCorner` don't shadow or clash with any field or outer local in this method, because C# rejects a local that conflicts with one in an enclosing scope. The comment explaining the diamond lerp mentions "direction value", so it must say `nextCorner` afterward, or the worked example with u = 0.6 stops matching the code. The comment about aura 4's radius cycling from 0.5 to 0.7 already uses the word radius, so it reads better once the variable carries the same name. I also need to keep every use consistent, including the final `_points[point]` assignment, so no stale reference to the old name is left.

Nearby aura code probably deserves the same kind of cleanup: vague locals like `vertices`, `base0`, `size` and `local` elsewhere in the aura visuals. I'd keep each file's renames self-contained so each one can be reviewed on its own. Nothing outside this method should refer to these locals, so no callers need to change.

A test should pin down that behaviour is identical. Given a fixed aura index, `_local` flag, phase and time, the `_points` positions produced for every strand should match the values from before the rename. That should cover aura 5's diamond, aura 11's hexagonal radius, aura 7's remote ring and aura 2's stepped jitter. The strand count should stay 3, 2, 1, 5 or 0 by aura group, clamped to 2 under Basse.